In the four handlers that reconfigure controllers from the selected grid rows (UDP to TCP, TCP to UDP, dual server, and dual server with 1 as UDP and 2 as TCP), the value read from cell 1 is stored in a variable called doorID. That value is really the controller serial number. It is sent as the packet's device SN and logged as "SN=". The name sits right next to nDoorNO, the actual door number, so it misleads anyone who reads or maintains the code. The variable should carry a name that says it is the controller SN. Behaviour must not change at all.

Each of the four handlers walks the selected grid rows and reads cell 1 and cell 2 as boxed ints. It keeps a mylist so that a controller shared by several door rows is handled only once. For each new value it either logs a "断开" line, when cell 3 shows the disconnected text, or it builds a WGPacketShort. It sets iDevSn, sends function 0x92 through runCloud, and depending on the reply writes new server settings and restarts. All along the way, the cell 1 value is called doorID.

That name is wrong. The value goes into myPacket.iDevSn, it is the key that mylist deduplicates on, and every log and status string prints it as "SN={0}" or "控制器{0}". The comment below the casts already says that several rows can share one controller SN, one per door. Next to it, nDoorNO holds the door number from cell 2. With doorID beside nDoorNO, a reader naturally assumes both describe a door. That makes the deduplication look wrong and the packet setup look like a bug. The fix is to name the variable for what it holds. I am choosing devSN because it mirrors the iDevSn field it is assigned to and the "SN" wording in the logs.

I considered a narrower fix, such as adding a comment at each declaration, but the misleading name would still appear at every use site. A wider refactor is also tempting. The four handlers are near-duplicates, and pulling out a shared helper would remove the repetition. I am keeping this to a pure rename so that it cannot change behaviour. The same kind of cleanup is happening elsewhere in the project, where names like totalOfLastBetch, threadCntSku, deltQckNUM and num become names that say what they hold. This change belongs with those.

Every occurrence in each method has to change together: the declaration, the mylist IndexOf and Add calls, the iDevSn assignment, the disconnected log line, the communication-failure log line, and the status strings. In the dual-server handler there is also the "已配置了两个服务器" log before the continue. The original declaration goes away entirely. Any use I miss will therefore fail to compile rather than silently refer to something else, which makes the rename easy to check. Before settling on devSN, I still need to confirm that none of these four methods already declares a local or a field with that name in an enclosing scope. C# rejects a local that conflicts with another local in an enclosing scope, and a field of that name would be shadowed.

The format strings, the cell indices, the casts and the order of operations all stay as they are. Only the identifier passed into them changes. The logged text and the bytes sent to the controller should therefore be identical to what they are now. nDoorNO keeps its name, because it really is the door number.

For verification, I want the project to build cleanly with no remaining doorID references in this file. A run of each of the four handlers against rows that share a controller SN across several doors should give the same results as before. Each controller should be contacted once, the packet should carry the SN from cell 1, and the "SN=" and "控制器" log lines should show that same number.